The fill-ratio code for monster and character blood bars, and the threshold checks for the "不死" and "龙威" monster skills, cast both operands to float when only the numerator needs it. The Ui class has the same redundant casts for its experience and blood bars, plus stray double semicolons after two sprite loads. Tidy this noise away. Every bar and skill threshold must behave exactly as it does today.

Today show_m_b_p and show_r_b_p set fillAmount as (float)m / (float)r. master_skill compares (float)m_blood / (float)m_re_b against 0.2f for "不死" and 0.5f for "龙威". In C#, once the left operand is a float, dividing by an int promotes the int to float anyway. The second cast therefore adds nothing, and dropping it leaves the result bit-for-bit the same. I'm not casting to double or going through Mathf, because fillAmount takes a float and the thresholds are float literals. Keeping one float cast is the smallest form that is still clearly not integer division. The comment that r is assumed nonzero still holds. The only divide-by-zero outcome is a float infinity or NaN, as it is now, so behaviour there doesn't change either.

The same pattern appears in the Ui class, in the experience and blood bars built from PlayerPrefs over role.role_exp() and role.role_blood(). I'll fix those to match. I'll also remove the doubled ";" after the two Resources.Load sprite assignments, which is an empty statement and harmless. To check, I'd confirm each bar fills the same at full, partial and zero values. I'd also check that "不死" still refills below 20% and "龙威" still doubles act and def below 50%.